The edge-list traversal in the graph algorithms steps through a node's outgoing and incoming edges via opaque successor links (`tXXh`, `PXXp`), so it is hard to read or check. Loops that walk these lists should say plainly which link they follow, with behaviour unchanged.

In the shortest-path relaxation, each node's outgoing edges are walked from `aX3P` by following `tXXh`, and its incoming edges from `YX3r` by following `PXXp`. Those names say nothing about which list they belong to, so checking that the backward-move branch really visits incoming edges means tracing field declarations. The same two patterns recur in many other loops across the project, among them the min-cost flow, the grid cell assigner, the edge order restorer and the rank code. They should all use the same readable accessors, `Next` for the out-list and `NextLinked` for the in-list, rather than each keeping a local helper or a comment.

This is a rename, so each `Next`/`NextLinked` must return exactly what `tXXh`/`PXXp` returned, with the list heads `aX3P` and `YX3r` and the null termination left as they are. Mixing the two up would silently walk the wrong list. Related call sites such as `nmQ()`, `BXXZ()` and `tR3()` get the same treatment. A test should check that out-edge and in-edge enumeration order, and the resulting flows, rankings and edge orders, are identical before and after.